On a technical plan, survey points of type МЗ, ПСО and tachymetric (ТС) come out with the wrong legend symbols when the user has never set the okscbPT_* symbol settings. An МЗ point gets the tachymeter symbol, and the other two are shifted as well. This happens both in the ordinary technical plan printout and in the one following order П/0082. With nothing configured, each point type should show its own symbol.

In both printing classes, GetTypePointMeasure reads the symbol index from okscbPT_MZ, okscbPT_PSO and okscbPT_TS, falling back to 1, 3 and 4 respectively. Those fallbacks match the numbering documented on MsrPointType and used by GetTypePointMeasure11 (МЗ 1, ПСО 3, тахеометр 4). But the switch in GetTypePointMeasure reads the same indices differently: 1 is TS, 3 is MZ, 4 is PunktSO. So with an empty setting, МЗ falls back to 1 and gets the tachymeter legend, and the other two are rotated the same way. The cause is the mismatched defaults, not the switch.

I could reorder the switch to match GetTypePointMeasure11. That would change how every stored okscbPT_* value is drawn, though, including values users set on purpose. It is less invasive to change only the defaults to MZ 3, PSO 4, TS 1 in both the geomMeasurePointType.geom* variant and the pt* variant. Explicitly configured values keep their current rendering. I'll also fix the MsrPointType doc comment and the switch comments so they state that the two methods number these settings differently. The tests should build PrintObjOKS7 and PrintObjOKS8 with no settings, call GetTypePointMeasure for each of the three types, and assert the legend is uoPointMZ, uoPointPunktSO and uoPointTS respectively. They probably rely on SetupParams returning nothing in the test environment, which is worth confirming.